Template parsing goes through a helper whose name ties it to reading from a file. The parsing entry point is being generalized and renamed, so the template engine should call it under its new name. Cache refresh and on-demand loading by path must keep working as they do now.

TemplateEngine loads templates in two places. In the directory scan, a cached TemplateInfo is reused only while the MD5 of the file, from Common.Tools.GetMD5, still matches the stored Md5Hash. On a mismatch, or when nothing is cached, it parses the file by full path. In the lookup by path, a template of Nothing is parsed from that path, and a warning is reported if the result is still Nothing. Both places call GetTemplateInfoFromFile. That name is going away in favour of GetTemplateInfo, which probably lives in another part of this partial class, so these call sites have to follow.

I am keeping the calls one-for-one and passing the same path string, so the cache check, wasLoadedFromCache and the Nothing-handling stay exactly as they are. I still need to confirm that GetTemplateInfo accepts a path string and, like the old function, returns Nothing on failure, because the warning path depends on that. I also need to search the rest of the project for other callers of the old name. A test should check that changing a file's content triggers a re-parse, that an unchanged file comes from the cache, and that an unreadable path still produces the "Failed to load template" warning.